The grid grouping designer code is hard to read. The backing field for the look-and-feel drop-down action is misspelled "Fell" instead of "Feel". The clipboard paste, schema apply, look-and-feel apply and editor-form methods use single-letter locals such as d, s, g, l and f. The editor-form code also casts an object to the type it already has.

The designer event handlers are similar: they use pdobj and a PascalCase parameter, PropertyObj.

Please give these descriptive, correctly spelled, conventionally cased names so the code is easier to maintain. Designer behaviour and all user-visible text must stay exactly as they are.

Today the look-and-feel action property keeps its state in m_lookAndFellAction. Its getter returns the field. Its setter compares against it, stores the new value, dispatches on it, and then resets it to Choose_action so the same entry can be picked again. The schema counterpart, m_schemaAction, is spelled correctly, so the "Fell" typo is the odd one out and makes searching for the look-and-feel state unreliable. I rename the field to m_lookAndFeelAction at its declaration and at every use inside the property. It is private, so the compiler will find any use I miss. Probably nothing reaches it by reflection, but a quick search for the old string is still worth doing.

PasteSchema and PasteLookAndFeel share the same shape. Each gets the clipboard data object into d, checks for DataFormats.Text, reads the text into s, and wraps it in an XmlTextReader with DtdProcessing.Prohibit. PasteSchema then calls ApplySchema and PasteLookAndFeel calls ApplyLookAndFeel. I rename d to data and s to xmlText in both, so the two methods stay parallel, as the comment in PasteLookAndFeel says they should. In the apply methods, g becomes engine, the engine parsed by GridEngine.CreateFromXml and assigned to grid.Engine. Likewise l becomes lookAndFeel, the object whose ApplyTo(grid) is called. The names then say what the object is, not just its first letter.

In OpenEditorForm, the using variable f becomes editorForm. The existing ((EditorForm)f).SaveChanges() casts a variable that is already declared as EditorForm, so I drop the cast and call editorForm.SaveChanges() directly. The cast could never fail and adds nothing. Removing it is the only spot where this is more than a rename, and it still compiles to the same call.

The same cleanup applies to the two property-change handlers in the related designer file. Each gets a value from a property descriptor into pdobj and passes it to ForceRefill. I rename pdobj to propertyValue there. ForceRefill's PascalCase parameter PropertyObj becomes propertyValue, which matches camelCase parameter style. Giving the handler locals and the ForceRefill parameter the same name is fine because they live in separate methods. ForceRefill is private, so no caller uses a named argument that would break. The check for IInsideCollectionEditorProperty and the TypeDescriptor.Refresh call stay as they are.

I considered a wider pass, such as renaming xr, ui, dr, msg or pd, or pulling the duplicated clipboard logic of the two paste methods into one helper. I am holding back on purpose. Those short names are still readable. A shared helper would change structure and make this harder to review as a no-behaviour-change cleanup. Comments that mention the renamed items still read correctly. The message strings and dialog captions stay exactly as they are, so nothing a user sees shifts.

No new behaviour needs a test here. The main check is that the project builds and the existing designer tests still pass. If there is coverage for the look-and-feel action property, it should still show that setting Copy or another action runs the handler and that the property reads back as Choose_action afterwards, since that reset now goes through the renamed field. Pasting a schema and a look-and-feel from the clipboard, and pasting non-text content, should give the same prompts and results as before.